The deleting-destructor helpers in this file, such as DeleteBam, DeleteDropLinkInfo, DeleteInfoOptional, DeleteNativeObject and DeleteUnlockOptional, take a second parameter with the meaningless name A_0. It is really a bit mask: bit 0 says whether the object's memory is freed after the destructor runs. The doc comments also refer to it as A_0, so readers must work out from the body what it means. The parameter should get a name that says what it does, and the comments should use that name, with no change to behaviour or signatures.

Each of these helpers does the same thing. It calls a cleanup routine on the object pointer: ukq, uhb, uke, urf or uqs. Then it tests the low bit of the uint parameter and, if the bit is set, calls delete with a fixed block size. The sizes are 32 bytes for bam and NativeObject, 64 for DropLinkInfo and the unlock optional, and 80 for the info optional. The parameter is called A_0 everywhere, and the summaries for DeleteBam and DeleteNativeObject say "bit 0 of A_0". The name tells nothing about its role, which is the whole reason the code is hard to scan.

I'm renaming it to flags. That is the neutral word the surrounding comments already use for this pattern, and it fits a bit mask where only bit 0 is read today. A name like shouldFree would wrongly suggest a boolean and would hide that other bits may carry meaning to callers, even though these bodies ignore them. Adding a named constant for bit 0 is tempting, but it would go beyond a pure rename, so I leave the (flags & 1U) tests as they are.

This has to be purely mechanical. The parameter type stays uint. The call order stays destroy first, free second. The sizes passed to delete and the returned pointer all stay the same. Parameter names are not part of a C# call site unless callers use named arguments, so positional callers compile unchanged. I still need to grep for any named-argument uses of A_0 across the project. The same rename is going into the other partial Module1 files with identical helpers, so the naming ends up consistent. Every doc comment mentioning A_0 has to be updated at the same time so it doesn't point at a name that no longer exists.

Since behaviour doesn't change, the main check is that the project still builds and that no A_0 remains in these helpers or their comments. If there is a test of the helpers, it should pin down the rule itself. Calling with flags 1 must run the destructor and then free the block. Calling with flags 0 must only run the destructor and leave the memory owned by the caller. Both calls must return the same pointer that was passed in.